When the motion wizard form closes, its page-finish handler stays attached to the wizard panel. The teardown removes `Wiz_BeforeWizPageFinish` from the wrong event. Closing the wizard should detach every handler it wired up, so no stale subscription is left behind.

In the close path, the form unhooks `Wiz_WizCancel` from `WizCancel` and `Wiz_WizFinish` from `WizFinish`. It then tries to remove `Wiz_BeforeWizPageFinish` from `AfterWizPageFinish`, before calling `Wiz.Dispose()` and `this.Close()`. The handler's name says it belongs to `BeforeWizPageFinish`, so it was probably subscribed there. Removing it from `AfterWizPageFinish` is a silent no-op, and the real subscription survives the teardown. The fix is to unsubscribe from `BeforeWizPageFinish`, so the removal mirrors the subscription.

I keep the explicit `new WizardEventDelegate(...)` style this file already uses, since only the event name is wrong. The same mistake appears in several other wizard forms, so I fix them all together. I still need to confirm where each form actually subscribes. A test should open the form, close it, and check that the panel's `BeforeWizPageFinish` no longer invokes the form's handler.